The shell view model has small readability problems that make review harder than it should be. Two sibling card lookups use different, meaningless lambda names for the same kind of element. Text handling guards against null where the value cannot be null at that point, which suggests it can. I want this code to read consistently and say only what is true about nullability, with no change to what users see in readings, manual card parsing or preview text.

ImageOf and MeaningOf do the same thing: scan _engine.Deck.Cards for a card id and return an empty string when nothing matches. Yet one names its element g and the other i. I give both the same name, c, so they read as the pair they are. The lookup logic and the empty-string fallback stay as they are. In FirstLines the parameter is string?, but string.IsNullOrWhiteSpace already returns the placeholder 「（鑑定文は未生成です）」 for null, so the later text ?? string.Empty never applies. Flow analysis also treats text as non-null past that check. Dropping the coalesce leaves the result the same.

The manual-entry parser also coalesces text before normalising CRLF and splitting. That parameter's declaration still needs a look. If it is a non-nullable string, the fallback is dead and only hides the contract. Removing it does change one thing: a null that slips in would throw instead of producing an empty list. So I also need to check that every caller passes a real string. I am not adding a separate null guard there, because that would restate the same doubt. The related MailDraftBuilder renames (opt, st, usedIndex2 and so on) follow the same spirit. Tests should pin FirstLines returning the placeholder for null and whitespace input, and taking the requested number of non-blank lines from CRLF text. They should also pin the parser producing the same entries for CRLF and LF input, and both lookups returning an empty string for an unknown card id.